Automatic profile swapping can fire while the engine is paused, or while another profile change is already pending. When that happens it clobbers that state. Swaps should only be requested while the engine is actually running. The requested profile name should also be in place before anything reacts to the request.

The swap check currently runs every 250 ms. It raises a request whenever `swap` is true and `profile_type_to_swap` differs from `Profiles.ProfileSwapSettings.CurrentState`. It then writes `EngineState.State = "RequestChangeProfile"` regardless of what the state already is. If the user has paused the engine, or a profile request is already queued, that state gets overwritten. There is a second problem: the state is set before `EngineState.ProfileToLoad`. Whatever polls `State` could therefore see the request while the old profile name is still present. I haven't confirmed whether that consumer runs on another thread, but it probably does.

My fix has two parts. First, I gate the request on `EngineState.State == "Running"`. Second, I assign `ProfileToLoad` before setting the state. If the engine isn't running, `CurrentState` isn't updated, so the swap is retried on a later tick once the engine is running again. A test should show that no request is raised while paused or pending. It should also show that `ProfileToLoad` is already correct when the request appears.